The bot menu tests for the warrior, miner and tracker each repeat the same click-the-bot-then-press-a-button steps and copy the same on/off and energy checks. This duplication makes the tests noisy and easy to let drift. The tests should express the same behaviour with less repetition.

Right now each test calls Play.Click on the bot and then Play.Button on its menu for every action. The on/off check is written out by hand each time. It records GameResources.Instance.energy, presses button 2, asserts isOn and that energy dropped by the bot's cost, then presses again and asserts it is off with energy restored. The cost is 4 for the warrior and 3 for the miner. The tracker test checks only isOn and never checks energy. I want one helper that clicks the bot and presses a button, and a second helper for the on/off sequence that takes the expected energy usage.

Both helpers belong in Play next to Button. The on/off helper has to call Xunit.Assert directly. I give the tracker a usage of 2, so its test now also checks energy. I still need to confirm that the tracker really draws 2 energy, or that test will start failing. The helper hardcodes index 2 as the on/off button, which holds for all three menus here. A menu that puts the toggle elsewhere would need a parameter. The behaviour the tests pin down stays the same: follow, stop, then toggle on and off with energy accounted for.